The gameplay scripts are full of redundant numeric casts on literal arguments, such as (float)0, (System.Single)0 and (int)5. They make simple vector, rect and comparison expressions hard to read. The code should read like ordinary hand-written C#, with behaviour left exactly as it is now.

In laserCharging, the laser direction and the laserEffect position are each built with new UnityEngine.Vector3((float)0, positionInGOSpace.y, positionInGOSpace.z). The cast on the zero literal does nothing. Vector3's constructor takes floats, so a plain 0 converts implicitly to the same value. Dropping the cast changes no overload and no result. The direction still goes through TransformDirection and the position through TransformPoint exactly as before. I keep the explicit constructor here rather than reach for a helper, because y and z come from positionInGOSpace and only x is a constant zero.

The same cleanup runs across the other scripts. Rect sizes written as (float)60 become 60. Comparisons against (System.Single)7 or (int)0 become 7 and 0. A constructor made entirely of zeros becomes Vector3.zero. In every case the literal without its cast gives the same value, so nothing should behave differently. I still need to confirm each call site resolves to the same overload after the casts go. There is no behaviour to pin in a test. Checking that the project compiles and that the laser still aims and renders the same is enough.